Re-importing a préétabli file for a period is destructive when it fails. If the file belongs to another affiliate or period, or a line cannot be parsed, the import stops with an error, but that period's previously imported data is already gone. The file also stays locked afterwards, so it cannot be replaced and imported again. Separately, the step that marks departed staff as 'SO' touches declarations in every period, not only the one being imported. A failed re-import should leave the earlier import intact, and 'SO' should apply only to the imported period.

Right now the import clears the existing rows for the selected period with plain DELETE statements on `cmd` before it opens and parses the file. Each delete failure is only shown in a message box. The A01 check on the affiliate number and period, and the per-line parse handler, both show an error and `return`. By then the deletes are already final, so a bad file wipes a good earlier import. The early returns also skip any close of the reader `sr`, which probably leaves the file locked. Later, the 'SO' update on BDeclaration filters only on personnel whose DateSortie is before @DateDebut. That means a person who left in May is also flagged in every older period's declaration, even where they were still present.

I want the deletes to count only once the whole file has been read. I could postpone the deletes until after parsing. But the comment says the removal happens first on purpose, so a re-import replaces rather than adds, and reordering would mean reworking the flow. Instead I open a transaction on `GcConnection`, attach it to `cmd` before the deletes, and roll it back on the invalid-content return and on the parse-error return. I commit right after the read loop, before `Validate()` and the binding-source `EndEdit`, so the table adapters write outside it. The outer catch rolls back when `cmd.Transaction` is set, which covers file-open failures and unexpected exceptions. A new finally closes `sr` when it is not null, so every exit releases the file. While the transaction is open, any other command run on the same connection during parsing would need that transaction too, and I still need to check for such commands.

For the 'SO' step, I add `IdPeriodeDeclaration = @IdPeriodeDeclaration` to the update. I still need to confirm that this parameter is bound on `cmd` at that point, alongside @DateDebut.

The test should import May with two insured people, one of them 418000008. It then imports August after 418 has left on 20 May. It should check that August's row is 'SO' and May's row for 418000008 stays empty. Then it re-imports May from a file carrying another affiliate number. It should check that "Contenu fichier préetabli Invalide" is shown and that May still has its two BPreetabli rows, one BEntCnss row and two BDeclaration rows.